Printing from a subtable should be refused when the form's own scripts declare a print routine for that subtable, because such a print belongs to the form. The current check relies on the prepared scripts' analysis object and compares routine names exactly. Pascal identifiers are case-insensitive, so a declaration like "OnPrintPozycje" would not match a hook named "onprintpozycje", and the subtable print would run where it should be refused. The check should find declarations regardless of case and follow the current prepared-script shape. The navigation host construction in this method should also match the host's current parameters.

Right now the child print method reloads the form scripts and keeps those for which any of `parentHooks` appears in `script.Analysis.DeclaredRoutines`, using `Contains`. The same test then builds the list of routine names in the `child_print_parent_hook` rejection message. There are two problems. The comparison is the collection's default equality, which is probably ordinal and case-sensitive, while Pascal routine names are not. And the prepared-script shape seems to be moving away from `Analysis`: the child import code nearby now builds its revision from `Script.SourceHashes` instead of `Analysis.Fingerprint`. So the declared routines should be read from `script.Script.DeclaredRoutines`, where each entry has a `Name`.

I'll add a small static local helper, `Declares(FormPreparedScript, string)`, that compares names with `OrdinalIgnoreCase`. I'll use it both in the filter and in the `SelectMany` that names the offending hooks. That keeps the refusal and the diagnostic text consistent, so the message never lists fewer hooks than triggered it. A local function fits better than a class member because only this method needs it, next to the existing local `Reject`. I'll also add `IsXmlPrintAction`, which tests whether a name starts with "onprint" ignoring case and treats null as empty. The method probably needs it for XML print actions and attributes, and I should check where it gets called.

The `NavigationPascalHost` construction uses named arguments `program:` and `maximumRows:`. These should become `configuration:` and `maximumSourceRows:`, and I should confirm those names against the host's constructor. The values stay `_configuration`, `license` and 200. Tests should cover three things. A form script declaring the subtable's print routine with different casing must still produce `child_print_parent_hook`. The message must list the matching hook names. A script with no matching routine must go on to the list-hook path.